When scaffolding with an explicit list of tables, reverse engineering still narrows the scan to the default schema. Named tables that live outside the default schema can therefore go missing or come out wrong. Naming tables should be enough to select exactly those tables, and the scaffolding test should pin the exact set of generated entity files.

Right now GBaseDatabaseModelFactory always passes databaseModel.DefaultSchema into GenerateSchemaFilter as the fallback when options.Schemas is empty. That means a caller who names tables but no schemas still gets a default-schema filter, and GenerateTableFilter then combines the two. The fix is to drop the default-schema fallback whenever tables.Count > 0, passing null instead. The default schema then narrows the scan only when neither tables nor schemas are given, and an explicit schema list still takes precedence as before. I'm not changing GenerateSchemaFilter itself, because other callers may rely on how it handles a default. I'm also fixing the comment, which currently claims the scan is unfiltered only when nothing is named.

The existing scaffolding test only checks that ScaffoldCustomer.cs exists with its navigation. So it would not notice extra or missing entity files. I'll add an exact comparison of the sorted additional file paths against ScaffoldCustomer.cs and ScaffoldOrder.cs. That pins down that the named tables, and only those, are scaffolded.